Asking the app to hide the on-screen keyboard on Android usually does nothing, so the keyboard stays open over the content. The Android keyboard service needs to actually dismiss the keyboard from whatever screen the user currently has in front.

Today the service gets an input method manager from `context`, then casts that same context to an `Android.App.Activity`. The existing comment already admits the problem: the context it holds is normally the application context and not an Activity. So the cast yields null, the `activity != null` guard fails, and the hide call is skipped without any error. The keyboard is attached to the window of the foreground activity, so that activity is what I need, not whatever context was injected.

I will take it from Xamarin.Essentials' `Platform.CurrentActivity`, which tracks the activity in front. That is simpler than changing how the context is injected, which would tie the service to a single activity. This requires the Xamarin.Essentials using, and probably Essentials has to be initialised in the main activity, which I still need to check. `CurrentActivity` can still be null, for example before initialisation, so I keep the null guard. The existing handling for a null focus token stays as it is. A test should show the keyboard closes when a field is focused, and that nothing crashes when nothing has focus.